The test suites each carry their own copies of the same tag lookups for the player orb, the level manager and the game manager. LevelTests, TutorialTests and LevelSelectTests each declare private properties for some of these, and other tests spell out the full FindGameObjectWithTag chain inline. PartsTests reaches into LevelTests just to build an enemy, and InfinityTests builds its own enemy by hand with slightly different setup. I want one shared way for every test to reach these scene objects and build an enemy, so that a change in how the game tags or assembles them only has to be fixed in one place.

Right now the tests find the game's key objects in scattered ways. LevelTests has static Orb, Lm and Anim properties, and Anim reaches the GameManager by tag. TutorialTests has its own Orb and LevelSelectTests has its own Lm. Elsewhere the chain GameObject.FindGameObjectWithTag("GameManager").GetComponent<GameManager>() is written out inline several times, and PartsTests fetches LevelManager the same way. The Game helper class also repeats the LevelManager lookup in LevelSelectScene, with a null-conditional and a fallback to Managers(), and repeats the GameManager lookup at the end of LevelScene.

Enemy construction is duplicated too. LevelTests.MakeEnemy adds a BoxCollider, a kinematic Rigidbody, a NavMeshAgent with speed 1, a Glow child with a ParticleSystem and an Enemy whose particles is a Burst object, then activates it and returns the Enemy. PartsTests calls LevelTests.MakeEnemy, which ties one test class to another. InfinityTests builds almost the same enemy inline but leaves the agent speed unset, and the InfinitySpawner wants the inactive GameObject as a template.

My plan is to put three properties on Game: Lm, Gm and Player. Each one does the tag lookup fresh on every access. That matters because RestartLevel and BackToMenu reload scenes, and the tests keep touching the new scene's objects afterwards. A cached reference would go stale. I'll give Lm a null-conditional, as LevelSelectScene already does, so that `Lm ?? Managers()` still works when no LevelManager exists yet. Gm and Player stay non-null-conditional, which matches how the tests use them today. The one spot that tolerates a missing orb, `Game.Player?.transform.position.x ?? 6`, keeps its own `?.`. Game's internal code will then use these same properties.

For enemies, I'll add Game.Enemy(Vector3 at). It builds the same parts as MakeEnemy but returns the GameObject still inactive. Returning it inactive suits InfinityTests, which wants a template, and callers that want a live enemy can chain .On(). LevelTests then takes GetComponent<Enemy>() from the result. PartsTests only checks activeSelf, so it can keep the GameObject and use enemy.activeSelf. InfinityTests now gets agent speed 1, where before it left the speed unset. I'll need to check that its assertions don't rely on the old default speed.

Then I go through every call site. In LevelTests I replace Orb with Game.Player, Lm with Game.Lm, and the inline GameManager chains with Game.Gm. Anim becomes Game.Gm.GetComponent<Animator>(), and MakeEnemy is deleted. TutorialTests and LevelSelectTests lose their private properties. PartsTests and InfinityTests switch to the shared helpers. One spot needs care: after gm.RestartLevel() and Host.Frame(), the test reassigns gm = Game.Gm, because the old GameManager belongs to the unloaded scene. That reassignment has to stay.

Behaviour should not change, so the existing assertions are the check. The tests should still pass unchanged: the enemy chase and absorption flow, the laser killing the enemy, the fail counts read through Game.Lm after a scene reload, and the infinity spawner using the template enemy. If InfinityTests passes with the speed now set, that confirms the unified enemy is good enough for that test.